Audio capture is unreliable. Recording sometimes hangs or crashes after a while, and stopping does not always release the device, so a second recording session can fail to open it. Each buffer cycle also leaks memory handles. On top of that, the sample rate is held in a 16-bit field, so common rates such as 44100 or 48000 cannot be requested. I want capture to run steadily, stop cleanly, let the device be reopened, stop leaking per buffer, and accept any normal sample rate. The playback side has the same problems and needs the same fixes.

Right now `BufferIn` keeps its `Wave.WAVEHDR` as a plain struct field. `GCHandle.Alloc(myHdr, GCHandleType.Pinned)` therefore pins a boxed copy, not the header the driver uses. The driver is then given the field itself through `ref myHdr` in `waveInPrepareHeader` and `waveInAddBuffer`. The driver keeps that address until the buffer comes back, but nothing keeps the owning object from moving during a collection. That can explain the random crashes. The simplest way to get a header with a fixed address is a one-element array. Pinning the array pins its element, and `ref myHdr[0]` then points into that pinned memory. Using `Marshal.AllocHGlobal` for the header would also work, but it would mean rewriting every P/Invoke signature that takes `ref WAVEHDR`. The array keeps those signatures as they are.

`Dispose` only unprepares the header. It never frees the pinned header handle, the pinned data handle, or the `GCHandle` stored in `dwUser` that points back to the `AudioCapture`. Every buffer leaks all three. I free them in `Dispose`. A buffer can be disposed once when it completes and again when all buffers are freed, so I guard the freeing with `myHdrHandle.IsAllocated` to avoid freeing handles twice.

The hangs probably come from the callback. It calls `ain.BlockDone()` directly on the driver's thread, and that path goes on to prepare and add new buffers. Calling other waveIn functions from inside the driver callback is what the wave API warns against. I hand the work to the thread pool instead. The callback still reads `dwUser` and gets the target synchronously, then queues `BlockDone` under `lock (ain)`. The lock matters because completions can now run at the same time on pool threads, and `curBlock` must not be changed by two of them at once. Exceptions inside the work item are swallowed so that a failure there does not crash a pool thread.

Stopping fails because `FreeBuffers` never returns the queued buffers. While headers are still in the driver's queue, the device will not close, and the next open can fail. Calling `Wave.waveInReset(aif)` in `FreeBuffers`, just after `inited` is cleared, marks every pending buffer done and sends it back. Each returned buffer now fires a callback, and with the queuing those callbacks can arrive after `inited` has been cleared. I make `BlockDone` return early when `inited` is false, so a reset does not start queuing new buffers. Even so, a queued completion could still touch state while buffers are being disposed. That window needs a closer look.

The sample rate problem is a type-width issue: `Load` takes `nSamples` as `Int16`. I widen it to `int`, along with the `PCMWAVEFORMAT` constructor that receives it, and the `AudioPlayer` constructor on the output side. Callers that pass a short will still compile. Anything that stores the rate in a short field further along the chain still needs to be checked.

`BufferOut` gets the same header pinning, handle freeing, queued callback and `waveOutReset`. A test should cover several things. It should record at 44100 Hz and confirm the format opens. It should start and stop capture many times in a row and confirm the device reopens each time without hanging. It should check that the process's GC handle count stays flat across many buffers. It should force collections during a long capture and confirm nothing is corrupted. Finally, it should dispose a buffer twice and confirm that no exception is thrown.